In the table loaders, the constructors store the loaded asset in a local variable named `TextAsset`, which is also the name of its type. This shadowing is confusing and breaks C# naming conventions. Rename the local consistently across all table constructors; loading behaviour must not change.

Right now the DailyRewardTable constructor loads FileName from the asset bundle as a TextAsset. It stores the result in a local that is also called `TextAsset`, then null-checks it and wraps its bytes in a MemoryStream for BinaryFormatter to deserialize into m_data. The compiler accepts this, but the type name and the variable name are indistinguishable on the same line. In `typeof(TextAsset)` and `as TextAsset` a reader has to stop and work out which one is meant. Locals should be camelCase, so I'll rename it to `textAsset` at its declaration, in the null check, and in the `.bytes` access.

The same pattern appears in LevelTable, NationTable, NoteTable and GradeTable, and probably in other table classes too. I'll rename every occurrence so the loaders stay uniform. This is a pure rename, so deserialization and the null-asset path behave exactly as before. The existing loading tests should still pass, and it's worth checking that each table's m_data comes out the same as before.